The MaskedTextBox wrapper still calls the event-callback registry as VallaRel.Windows.Forms.ClrEventCallbacks. The shared runtime types are being gathered into the root VallaRel namespace, and other wrappers already refer to VallaRel.ClrEventCallbacks, VallaRel.ClrObject and VallaRel.EventHandler. Because of this stale reference, the wrapper either fails to build or binds to a different registry from its sibling wrappers. Native callers (Delphi objects passing function pointers or delegates) must keep the same Add_/Remove_ methods and DispIds. Their registrations must land in the one registry that every wrapper shares.

Each native-facing Add_ and Remove_ overload in this MaskedTextBox wrapper is a one-line forward to ClrEventCallbacks.Instance. This covers Move, PreviewKeyDown, Resize, ChangeUICues, StyleChanged, SystemColorsChanged, Validating, Validated, ParentChanged, ImeModeChanged and Disposed. Each forward passes the event name as a string and the wrapped _MaskedTextBox. Adds also pass the DelphiObject and either a function pointer or a Delegate. Removes pass only the pointer or delegate. Every one of these calls is fully qualified as VallaRel.Windows.Forms.ClrEventCallbacks.

The registry is keyed by event name and wrapped control, so it only works if there is a single instance. The sibling wrappers now reach it under the root namespace. ToolStripComboBox uses VallaRel.ClrEventCallbacks, and DataGridTextBoxColumn uses global::VallaRel.ClrEventCallbacks where it previously used the VallaRel.Runtime form. TreeView's handler types move from VallaRel.Windows.Forms to VallaRel as well. This wrapper's qualification no longer matches. In the best case it fails to compile. In the worst case some leftover type with the old name lets it build against a separate singleton. Then a callback added here could never be removed or fired through the registry the rest of the library uses.

The fix is to requalify each call as VallaRel.ClrEventCallbacks.Instance and change nothing else. The file sits inside namespace VallaRel.Windows.Forms, so an unqualified ClrEventCallbacks would probably resolve upward to VallaRel anyway. I still prefer the explicit qualification. It matches the style of the other wrappers, and a stray same-named type in the inner namespace cannot silently shadow it. I also reject keeping a forwarding type or alias under the old name. That would preserve two spellings of one thing, which is exactly the drift that caused this.

The call shapes must stay identical. The DispIds run from 530 to 593 in the part I am editing and must not move, because COM and Delphi clients bind to them. The event name strings must stay exactly as they are, since the registry attaches by name. The existing asymmetry stays as it is: Remove by pointer omits DelphiObject, and the comments already note that a pointer registered for several native objects is keyed only by the pointer and event name. The Validating and Disposed comments describe registry behaviour, so they remain accurate.

Beyond this file, I still need to check a few things. The managed-handler overloads here, such as Add_Resize(EventHandler) and Add_ChangeUICues(UICuesEventHandler), and the Validating overload using the library's own CancelEventHandler, may also refer to types that moved to VallaRel the way TreeView's did. I also need to search the project for any remaining VallaRel.Windows.Forms.ClrEventCallbacks or VallaRel.Runtime references, and to confirm the old registry definition no longer exists so nothing can bind to it by accident.

A test should register a native delegate for Move through this wrapper, move the control, and confirm the callback fires with the right DelphiObject. It should then remove the delegate and confirm the callback stops. It should also register through one wrapper instance and remove through another that wraps the same MaskedTextBox, to pin down that both reach the same registry. Finally, a reflection check that the DispIds on these methods are unchanged would guard the COM surface.